A card's interrupt class offers no public way to attach a handler, so applications cannot receive interrupts from a device. Cards also refuse to enable interrupts until a callback exists. Users need to register one handler per device, and registering again should replace the earlier handler.

The Interrupt class already keeps a static ConcurrentDictionary of handlers keyed by device id. It also has a static NativeBridge trampoline that resolves the interrupted device and dispatches to the matching InterruptHandler. The missing piece is a public entry point that fills the dictionary and tells the native layer to call the trampoline. Without it, enabling card interrupts probably fails with a NotInitialized reason, because the card has no callback. I plan to store the handler under _deviceId first, then pin _device.IdUtf8 and pass it to CallaLorSetDeviceInterruptCallback along with the address of NativeBridge. Last, the raw status goes through SelviVikException.ThrowIfError. I store the handler before the native registration so that an interrupt arriving right after registration finds it. Assigning through the indexer makes the replace-on-repeat behaviour fall out for free.

One edge case is a native failure. The dictionary entry stays in place, which is probably harmless. The handler runs on the native interrupt thread, and the doc comment should say so. Tests should check that a test interrupt reaches the handler with the right device and data. They should also check that a card with no callback cannot enable interrupts.